Both ShowBox overloads in CPopupManager reach the box popup with a bare index 2. The very next lines use the BOXPOPUP enum value for the same item. If the eType enum is ever reordered, the show call and the bookkeeping could point at different popups. They should refer to it the same way.

Today both ShowBox overloads, the one taking a type and the one taking a CGearInfo, call ShowBox on m_Items[2]. The Remove and Add calls on m_ShowPopup use m_Items[(int)eType.BOXPOPUP]. A comment explains that index 2 is BOXPOPUP, so they match for now. That only holds as long as the enum order stays put. If someone inserts or reorders an eType entry, the box would open on the wrong item while a different one gets tracked in m_ShowPopup.

I'll switch both calls to the enum cast so each line in these methods resolves the item the same way. Behaviour stays identical while BOXPOPUP equals 2. Other hard-coded indices elsewhere in the class probably deserve the same look. The comment should probably stop citing the literal index. A test should confirm that ShowBox puts the BOXPOPUP item into m_ShowPopup exactly once on repeat calls.